Releasing an alarm server session while its connector is still initializing can crash with a null reference, or release the same connector twice. A query that returns no results can also throw. A session that is torn down can keep reporting itself as connected. Release and teardown should be robust against these races, and connection state should stay accurate once the connector is gone.

Today the release path in ReleaseTasks yields on `this._serverConnector.Release()` before nulling the field. While that yield is pending, the initialization routine can reach its `!_isValid` branch and dereference `this._serverConnector` again. Then it either releases the proxy and connector a second time or hits a null. I plan to capture the connector in a local, clear the field first, and then yield on the local's release. That way the field is already null by the time any other path can look at it. The initialization branch then checks for null and releases the proxy and underlying connector only if nobody else has. I prefer this to adding a separate flag or lock, because the field itself already says whether ownership is still held.

There are two smaller fixes. The query handler calls `FirstOrDefault()` on `QueryResult`, which can be null, so a null result should give a null row. The other teardown path that releases the connector leaves `IsConnected` true, so it should clear it as well. Whether that setter raises notifications that callers rely on probably needs a look. Tests should cover three things. First, releasing during initialization releases each object exactly once. Second, a null query result sets `Prop1` to null without throwing. Third, `IsConnected` is false after teardown.